Level objects such as buildings that are spawned from prefabs cannot be picked by battle input. Pick rays pass through them because they have no hit test and are not listed in the game world's collection of pickable targets. When a level object is removed, its model also stays visible in the scene. Players should be able to target buildings, and removed objects should disappear.

Today the spawn method in this manager builds a W from the prefab, copies LevelObjData into it, gives it an LJ controller and registers it. Registration only places the item in the manager's own lists: all, per side and per type. Nothing gives the item a target for picking, and nothing adds it to the world collection that the battle input probably iterates over when it resolves a pick. Removal in D only clears the controller and unregisters the item, so the model's GameObject stays active. JJ currently wraps only a LineHitTest built around a warrior. I am broadening its field to PlayerHitTest and adding a constructor that takes a W and uses a CircleHitTest. That lets spawn assign item.Target = new JJ(item).

I put the world bookkeeping in Register and Unregister, not in spawn and D. That keeps the node alongside the existing State nodes and means any other path through Register stays consistent. I store the node in item.WorldNode so removal is O(1), and I null it afterwards, just as State.B and State.C are nulled. On removal I deactivate the model through SetActiveRecursively, reading the flag from a constant table entry. D already returns early for an item it should not touch, so that path is unchanged. A test should check that a spawned object can be hit by a pick ray inside its radius, that it leaves the world list on removal, and that its model ends up inactive.